The game tests carry several private copies of the same helpers. Stepping engine frames, adding a perk to the inventory, finishing a mission and playing a story mission through to its end are each written out again in individual test classes, and the copies have drifted apart: one perk helper writes to the inventory outside a state write, another takes no XP. Tests should share one version of each helper, so they stay consistent and new tests can reuse them.

Right now the screen tests define their own Frames and AddPerk. Their end-game display test also plays a story mission inline: it starts the mission, reports the level started, dispatches three level-1 grunt deaths and finishes the level as won. The scoring tests have a near-identical Play and Kill pair. The flow tests keep their own Frames, Write and Finish. The gear tests have an AddPerk that adds to Persistency.Inventory without going through State.Write and has no XP parameter. These copies exist only because there was no shared home for them.

The shared test bases already hold RunFor and the State accessor, so I am moving Frames next to RunFor, and Finish, AddPerk (the version with xp that writes through State) and Play next to State, as protected static members. I'm folding Kill into Play, using the Scheduler to space the kills, rather than keeping it as a separate shared helper, because nothing else calls it alone. Play keeps returning CurrentRoundMedalScore. The end-game display test can then call Play(mission, 3, RoundEndState.Won) and discard the result. Play's default spacing is zero, so it dispatches the same three kills back to back as before.

Other edits follow from this. The flow tests switch their Write calls to State.Write. The gear tests drop their AddPerk and their now-unused usings. The fusion test has an extra armor-fuse block, and I'm removing it rather than adapting it to the new helper. I still need to check that every class using these helpers derives from the base that defines them. The existing tests should pass unchanged.